The Access query text that MiveRenAccessQueryCreator generates quotes identifiers unevenly. The delete query leaves the key name bare. The fetch-all, select and find queries leave the table name bare after From. The update Where clause brackets "Table.Key" as a single identifier. Any table or key name with a space therefore produces SQL that won't parse, and the update clause is malformed even for simple names. Updating a keyless table fails instead of returning empty the way delete and find do. All generated queries should bracket names correctly.

Right now the delete builder emits "Delete From [Table] Where Key = @Key", so the key name is unbracketed. The select builder that feeds fetch-all, select and probably find appends " From " and then the raw table name. CreateWhereClause produces "Where [Orders.Id] = @Id". Access reads that as one identifier named "Orders.Id" rather than a table-qualified column. The existing comments already point out the first two gaps, and the where-clause comment documents the wrong output as if it were intended. CreateUpdateQueryText only checks for a null table and then calls CreateWhereClause, which reads dataTable.PrimaryKey.FieldName without checking whether a key exists. On a keyless table that fails where it should return an empty string.

The fix is to bracket each identifier on its own. That means "[Key] = @Key" in delete, " From [Table]" in select, and "[Table].[Key]" in the where clause. The parameter names after @ stay unbracketed. For update, I'd rather guard on dataTable.HasPrimaryKey in CreateUpdateQueryText, matching the behaviour I expect delete and find to have, than add checks inside CreateWhereClause. CreateWhereClause is a small helper that assumes a valid keyed table, and the public entry point is where the empty-string convention belongs. The stale comments about missing brackets and the unchecked key can go, and the examples in the update and where-clause comments need correcting to the "[table].[key]" form.

The existing tests encode the old strings, so their expected values need updating. Delete becomes "Where [CustomerID] = @CustomerID". Fetch-all, select and find get "From [Customer]". The where clause and the full update text become "[Customer].[CustomerID]". The keyless-table test should also assert that CreateUpdateQueryText returns an empty string, so update is pinned to the same contract as delete and find.